Some enum values no longer serialize correctly because the enum writer still names members that the message definitions have since replaced. Command 34053 is listed under the month-quest list request instead of the response. Error codes -100, 162, 166, 214 and 246 are listed under FAILED, SKIN_EXIST, NAME_EXIST, ILLEGAL_PAY_TOKEN and GOODS_AD_CDING. The current definitions give those numbers different names. As a result, messages carrying those values either fail to serialize or go out with the wrong number, and the client and server stop agreeing on them. Each of these values should be written as the number the protocol defines for it.

The serializer writes a ProtobufMessageCommand or ErrorCode with a large switch. Each case names an enum member and writes a fixed integer through ProtoWriter.WriteInt32. Because the numbers are literals and not casts of the member, the switch is only right while each case label is the member that actually holds that number. Most of the switch still lines up. One command case and five error-code cases name members that the current definitions probably no longer give those numbers. The case writing 34053 names MonthQuestListRequest. The cases writing -100, 162, 166, 214 and 246 name FAILED, SKIN_EXIST, NAME_EXIST, ILLEGAL_PAY_TOKEN and GOODS_AD_CDING.

The cause is probably a rework of the message definitions that the rest of the codebase has already taken up. The other serializer variants are being moved onto names like PLAYER_NOT_EXIST, REDIS_ERROR and GOODS_NOT_BUY. There is also a new MonthQuestListResponse contract whose cmd defaults to a different command name. So the fix here is to relabel these cases with the members that now own those numbers: MonthQuestListResponse for 34053, DB_ERROR for -100, HERO_EXIST for 162, NAME_CONTENT_ILLEGAL for 166, PAY_UNFINISHED for 214 and EPIC_KEY_NOT_ENOUGH for 246. I still need to check those assignments against the enum definition itself rather than infer them from the neighbouring cases.

The other serializers write (int) of the member, which would remove this kind of drift entirely. I am keeping the literal form here on purpose. This switch follows the wire numbers exactly, including the noted gap where 215 to 239 are never written. Rewriting it into another style would touch hundreds of cases to fix six. Keeping the literals also means the numbers on the wire cannot change by accident. Only the labels change.

There are edge cases to check. If an old name such as FAILED still exists in the enum with some other value, it may now fall through to whatever the switch does for unlisted values. I need to confirm that nothing still sends it. If two enum names share one number, two case labels would have the same constant and the build would fail, so I will check that each new label is unique within the switch. MonthQuestListRequest also needs its own case at its own number, if it is still sent. I will check the command list for it rather than assume. The matching read side, and any hand-written lists of these codes, probably need the same relabelling.

A test should serialize each of the six relabelled values and assert the exact integer written: 34053, -100, 162, 166, 214 and 246. It should also read those integers back and assert they return the same members. A broader check that walks every enum member and compares the written number with the member's own value would catch the next rename like this one.